Game mode is passed around as bare integers: 0 for the menu, 1 for missions, 2 for endless. Every screen that sets or checks the mode repeats these magic numbers, which makes the code hard to read and easy to get wrong. Replace them with named values so each check says which mode it means.

Right now GuiMainMenu calls GuiManager.instance.SetGameMode(0) from the tutorial button and from the handler that forwards to btn_carsOnClick. Other screens set 1 for missions and 2 for endless, and GuiEndGame, RateController, GUIOptionsController, GuiWorldSelectionController and BoosterSelectionController compare GetGameMode() against 1 or 2. Nothing ties these numbers to a meaning, so a typo or a reordering would quietly send a player to the wrong screen.

I'll use an eGameMode enum with Menu, Mission and Endless, matching eGameState. I'll cast it to int at each call site instead of changing SetGameMode and GetGameMode to take the enum. That keeps the change mechanical, and any other callers or stored values that still pass ints keep working. The enum values have to equal 0, 1 and 2 exactly, or every comparison changes behaviour. Nothing else should change, so a test only needs to check that Menu, Mission and Endless cast to 0, 1 and 2.